The event screen in MyCar's Android app (MyCar.Droid) crashes with a null reference whenever it is set up without an event. This happens when it checks the event's id to relabel its buttons, and again when Save or Cancel is tapped. The screen should still open, and the buttons should do nothing rather than crash.

Right now the setup code reads Event.IdEvent straight away to decide whether btn_save and btn_cancel get the plain btn_save and btn_cancel strings. The two click delegates also pass Event straight to BtnSaveClick and BtnCancelClick. If Event is null, the id check throws during setup. Even if setup somehow got past it, each tap would hand null to the handlers, which probably dereference it. Nothing here promises that Event is set before this runs.

I am guarding each use of Event. With no event, the relabel block is skipped, so the buttons keep whatever text the layout gives them. The delegates check Event at tap time, not at wiring time, so an Event assigned later still works. I could return early from setup instead, but then the click handlers would never be attached for an event set afterwards. A test should build the screen with a null Event and confirm that nothing throws on setup or on either tap. It should also confirm that an Event with IdEvent 0 still gets the plain labels.